The brick-on-wall tool has two problems. Every brick is inserted into the model twice, which leaves duplicate parts behind. Bricks placed downward toward the layout's bottom limit or a base level also get a wrong height: the clamp never triggers correctly and can produce a bad value. Each brick should be created once, and downward bricks should stop exactly at the limit.

In the brick creation routine, `brick.Insert()` runs once on its own and then again inside the `if`. The second call's result decides whether `BRICK_Num` is set and whether the brick goes into the back list. So each successful run probably leaves two bricks in the model, and only the second one is tracked. I will call `Insert` once, keep the result in a local, and branch on that. The existing comment describes the double call, so I will rewrite it to match.

In the two height-clamping spots, the branch before the `else` probably lays bricks downward from `startPoint`. The current test, `startPoint.Z + height` against `BottomLimit` or `baseLevel`, checks the top of the brick, not its bottom. The clamped value, limit minus Z, comes out zero or negative when the start is above the limit. I will check `startPoint.Z - height` and clamp the height to `startPoint.Z` minus the limit, so the brick ends exactly at the limit. A test should check three things: one Insert per brick, a clamped height equal to the distance down to the limit when the brick would overshoot, and an unchanged height when it fits.